Several minigames misbehave, and the tests do not catch it. Hatching scrapes the wrong pixels when the cover is scaled. Springs never stretch to fill the gap. Pairs needs one spare prefab more than it uses. A swap item dropped on an occupied place while it has no place of its own is handled wrongly, and a finished swap item does not reliably become inactive. Painting's colour reset leaves the saved colours behind. The easy noughts-and-crosses computer does not answer an opposite-corner move sensibly every game. Each of these should behave correctly and stay covered by a test.

Hatching currently maps the tool position into cover texture space correctly. It subtracts the cover position and divides by the bounds-to-texture ratio. Then it throws that result away and replaces it with HatchingToolTransform.TransformVector of the tool's own position, so the pixel it erases has nothing to do with the cover. The fix in the controller is to drop that overwrite. My test gives the cover a 16×16 sprite with an 8×8 polygon and drags the tool to (6.5, 2.5). It then asserts that pixel (3, 1) of the material's texture is transparent. That pins the scale division down: a half-size cover must halve the coordinates.

The spring bug is a plain no-op. Calling localScale.Set on the returned copy never writes the scale back, so the spring keeps its original height. Assigning a new Vector3 is the fix. The test builds a Springs with a lid at y 337.5 and a spring collider 300 high, then checks that localScale.y comes out at 1.125. Pairs has a related off-by-one: types start at 1 and index shuffled_items by type_cnt, so entry 0 is never used and the list needs a spare entry. With the index changed to type_cnt - 1, the existing pairs test should pass with two kinds instead of three. Keeping three would hide the bug, so I trim it.

The swap items need two guards. When an item reaches its target with AllowSwapAlways off, it should deactivate only if it is still active. That avoids re-running the deactivation on an item that is already inactive. The tap test now sets AllowSwapAlways false on both items explicitly and asserts that the Sun is inactive once it lands. In the drag controller, an item with no Place must not swap with an occupied place, because there is nowhere to send the other item. So the drag test gives B a DropZone, drags the unplaced Sun onto B, which holds the Moon, and expects sun.Place to stay null. After that it drops the Sun on A and checks that it ends up within 0.01 of A, using the AlignPoints I set up. The rotation test also gains an overall IsInWinState check, not just the rotation controller's.

Painting's ResetColors deletes a key named after the bare part name. Saving, though, writes per-channel keys. The fix deletes the r, g, b and a channel keys instead. The test saves a green wall, resets it, and asserts that Wall_Color_a is gone. The same test checks that PaintingDebug activates the controller within a second. That needs a look in the debug component, which probably changes too.

For noughts and crosses, I pull the scene setup into a Hrestik helper that returns once the easy computer has made its first move. The existing win test then shrinks to its taps. The new test loops over twelve seeds with Random.InitState. Each time it taps cell 8 and waits 1.1 seconds, then requires a Nolik in one of the corners at (2,0) or (0,2). Seeding matters because the computer's choice is probably random, and a single run could pass by luck. The matching logic change is in the AI, which I still have to confirm.

Outside this file, a MovingObjects test checks that a free piece dropped onto a MoveRestriction collider returns to its start and saves no position, while a normal drop does save it. I keep my tests to observable outcomes like pixels, scales, places, flags and profile keys. That way they survive refactors of the controllers.